A TCP server channel stops accepting new clients after one accept fails. This happens, for example, when a client resets its connection before the accept completes. It also fails when the channel is closed and its listener socket is disposed. An exception then escapes the accept callback on a thread-pool thread. The server should log a failed accept and keep accepting, and it should stop quietly when the channel closes.

Right now OnAccept calls listener.EndAccept, starts listening on the handler, re-arms BeginAccept and logs the remote endpoint, all without any protection. If EndAccept throws, two things go wrong. The accept loop is never re-armed, so the channel silently stops taking connections. The exception also escapes on an async callback thread, which can bring down the process. Closing the channel disposes the listener, and that completes the pending accept with an ObjectDisposedException, so a plain close takes the same path.

I'll wrap the body in a try block and split it into two cases. ObjectDisposedException means the listener is gone, so accepting just ends without logging. Any other exception is logged through Log.Error with the channel name, and BeginAccept is called again so one bad client doesn't end the loop. I won't retry on ObjectDisposedException, because that would only throw again. A test should close a TCP server channel and reconfigure one on the same port. A client should still get through and be received afterwards, with no stray error logged.